The PHP code generator emits a shift-right operator where a shift-left is meant. The compound rule that renders a left-shift expression writes the left operand, then " >> ", then the right operand. So the generated PHP computes the wrong value. It should produce " << " between the two operands, with the same spacing and trailing space as now.

BuildCompoundRule builds its output through StringAppendSymbol. It appends four pieces: ToStringStarSymbol applied to the value of LeftSideSymbol, the separator PhpLiterals.ShiftRightSeparator, ToStringStarSymbol applied to RightSideSymbol, and PhpLiterals.SpaceSeparator. The leading comment also says "shift-right separator". This rule is meant to render a left shift, so the separator is the wrong one. Probably the right-shift rule was copied and the separator was never swapped. PhpLiterals has no left-shift string yet. I add a ShiftLeftSeparator StringAtom holding " << ", placed next to ShiftRightSeparator and spaced the same way. I use that here and correct the comment. I don't build the string inline because the other separators are shared StringAtoms in PhpLiterals. The right-shift rule still uses ShiftRightSeparator and probably needs no change, but I'll check it.

The operand order and the trailing SpaceSeparator stay exactly as they are, so nothing changes except the operator text. Other files are changing as well, in the type-constructor closures. They are separate and don't touch this rendering. A test should render a left-shift expression with simple operands such as $a and 2. It should assert the output is exactly "$a << 2 " with the trailing space. It should also check that a right-shift expression still renders with " >> ".